The camera's default zoom level, zoom speed, scroll speed and scroll acceleration are written as bare numbers in several places: the camera's field initializers and the options loader's fallbacks for missing settings keys. These can drift apart silently. Each default should be defined once, so that changing it changes it everywhere.

In the camera controller, _targetZoomLevel and CurrentZoomLevel start at a literal 3 even though DEFAULT_ZOOM = 3 sits right below them. ZoomSpeed is a literal 5f next to DEFAULT_ZOOM_SPEED, and ScrollSpeed and ScrollAcceleration are literals 4f and 9f next to DEFAULT_SCROLL_SPEED and DEFAULT_SCROLL_ACCELERATION. The options dialog repeats 4, 9 and 5 as fallbacks when the scrollSpeed, scrollAcceleration or zoomSpeed keys are missing from the saved JSON. So the constants exist but nothing reads them, and editing one would leave the other copies stale.

I will point the field initializers at the existing constants. C# const fields can be referenced before their declaration in the class, so their position needs no change. Because they are public, the options loader can use CameraController.DEFAULT_SCROLL_SPEED and the others directly rather than keeping its own copies. Other literal copies elsewhere probably still need a search. A test should pin down that a fresh controller and a settings file missing those keys both produce the constant values.